The capture form's code carries leftovers that make it harder to read and maintain. The frame callback is still named after an older data-stream event, not the FrameQueueSink it now serves. The list-view column headers have meaningless names. A buffer is copied into a pointless local. The closing flag is set twice. The token source is cancelled a second time without a null check. There are redundant casts and an unused initial object. I want this tidied so the code says what it does, with capture, judging and shutdown behaving exactly as they do now.

The form sets up a FrameQueueSink for RGB32 frames with five buffers. Its callback is called mDataStream_NewBufferEvent, a name that probably comes from an older event-based stream API. Anyone reading the sink setup has to stop and work out that this is the frame-queued handler. I'll rename it to sink_FrameQueued, which matches the usual event-handler convention of sender and event. The only reference is the FrameQueueSink constructor call, so that call changes along with it. A search for the old name is still worth doing in case the designer file or anything else refers to it.

Inside the Task.Run body, the handler assigns buffer to a local buffercopy and later passes buffercopy to copybuf. That local is not a copy at all. It holds the same IFrameQueueBuffer reference, and the lambda already captures buffer, which ContinueWith also uses to requeue it. So I'll drop the local and pass buffer straight to copybuf. Behaviour doesn't change, and the misleading name goes away. Nobody will assume copybuf gets a private snapshot when the same buffer is requeued once the task finishes.

In the load code the two ColumnHeader objects are named my_clmun00 and my_clmun11. Their Text values are "Log" and "Result", so logHeader and resultHeader say what they are. I need to rename every later use in the same method, probably where they are added to the list views, or it won't compile. LiveDisplayZoomFactor gets the literal 0.98f in place of casting a double constant to float. It is still assigned 0.98 as a float, just written the normal way. In the pictureBox_result sizing, Width and Height are ints. Casting them to float before multiplying by 1.5 buys nothing, because the product is double either way and an int converts to double exactly. So the truncated size stays the same.

The closing path has two real duplications. flag_closing = true appears twice in a row; one is enough, and the comment before it still applies. Further down, cancellationTokenSource?.Cancel() runs, then closeforms(), then cancellationTokenSource.Cancel() again without the null-conditional. A second Cancel on a CancellationTokenSource does nothing. But if the source is null, the second call throws, which defeats the point of the first call's guard. Keeping only the guarded call gives the intended behaviour. I should check that closeforms() doesn't rely on being followed by a second cancel. Cancellation is already requested before it runs, so that seems unlikely.

Predictor.AisvCategoryInfo categoryInfo is initialised with new and then, probably, overwritten by the predictor's category query, going by the comments about category information. Leaving it as a plain declaration works only if every path assigns it before use, for example through an out parameter. The compiler will enforce this, so a clean build is the check. If the struct is passed by ref, it would need its initialiser back.

None of this should change what the program does. A test should pin down the same things before and after. Frames above the brightness threshold still reach copybuf, and buffers are still requeued after each task. The result picture box still gets the same pixel size, and the log and result columns keep their text and width. Closing the form still stops capture and disposes rwLock, predictLock and resultLock without throwing. That includes when cancellationTokenSource was never created, which is the one case that now behaves better.